The sand castle decoration generator hard-codes chunk dimensions and its probability range as hex literals (0x3e8, 0x10, 0x80). This is hard to read and would silently break castle placement if chunk dimensions ever changed. The generator should follow the chunk's real dimensions and read plainly.

Right now Decorate rolls rand.Next(0x3e8) against probabilityPermillage. It computes the castle centre as chunkX * 0x10 + 0x10 - 1 (and the same for Z), which is the last column of the chunk. It starts the vertical search at y = 0x80. 0x3e8 is simply 1000, matching the "permillage" name, so I write it as decimal. The 0x10 values are the chunk's horizontal extent, and 0x80 is its height. Each should reference the Chunk size constants, SIZE_X, SIZE_Z and SIZE_Y, rather than repeat magic numbers. I keep the X and Z axes separate even if they are probably equal, so non-square chunks would still work.

This should not change behaviour, but only if Chunk.SIZE_X and SIZE_Z are 16 and SIZE_Y is 128. I still need to confirm those values. The starting y of SIZE_Y is one past the top index, so how the loop below uses y needs a look to make sure nothing goes out of range. A test should seed System.Random identically and check that the castle's placement and topY match the old results.